The signature readers depend on DevExpress.Data.Helpers and other outside assemblies just for element-type codes such as void. The metadata library should build on its own and take these codes from its one in-house table of CLR element types.

Right now this signature element reads its custom modifiers and peeks the next value. It then checks that value against SignatureType.Void, cast to uint, to choose between ReadVoid and ReadType. SignatureType probably comes in through the DevExpress.Data.Helpers import. That import is the only reason this file depends on that assembly. Other signature readers do the same thing through SignatureParser.ELEMENT_TYPE_* constants. So the same element codes live in several places.

I am pointing the comparison at Interop.CorElementType.VOID. CorElementType now carries short aliases equal to the ELEMENT_TYPE_* values, so the value is a uint and the cast goes away. After that the Data.Helpers using can be dropped. VOID equals ELEMENT_TYPE_VOID, so behaviour should stay the same as long as SignatureType.Void was the same code, which I should confirm. The sibling readers and the GetPrimitiveTypeName switch move to CorElementType too, but through its full ELEMENT_TYPE_* names rather than the short aliases. Some other files lose now-unused imports. A test should parse a return type of void and one of a non-void type and check that ReadVoid and ReadType are picked as before.